The order-form control no longer compiles against the current libraries. It relies on a prefill-source type (contact or last order) that no longer resolves, and the nullable-integer field accessor it uses has a new name. Make it build again while keeping order submission and the card-payment redirect working as before.

The control refers to a type that says where a logged-in user's order form is filled from: either the contact or the last order. Nothing in the project declares that type anymore. Elsewhere I'm giving each such enum a home next to its user, as with InquirySort beside CMInquiryControl. So I'll declare this one at the top of the namespace here, with exactly the two members Contact and Order. Putting it in a shared file would separate it from the only control that uses it. The member names must stay the same, because page markup probably sets the option by name.

The payment check after the confirmation mails compares order["Payment"].AsInt32Null with muzoPaymentType. The library now exposes this accessor as AsInt32Null_1, though the reason for that name is unclear. I'll only switch to the new name. The comparison still works on a nullable int, so an order with no payment value still never reaches WebPay.PayOrder, and the muzoPaymentType > -1 guard stays. The same rename is needed in the group-membership check, and probably anywhere else the old accessor is still used. A test should check that a matching payment type triggers PayOrder, that a null or different one does not, and that Contact and Order still parse from markup.